When a saved shipment is cancelled in the shipment wizard and the reloaded list no longer contains it, the wizard's current shipment becomes null. The cancel step should then keep the existing shipment object and re-attach it to the reset list, as already happens for unsaved shipments.

Right now the cancel path calls Megsem on the shipment and Reset on feladojegyzek. After that, whenever Kuldemeny.Id is above zero, it assigns the result of FirstOrDefault over feladojegyzek.Kuldemenyek straight to BusinessObject.Kuldemeny. If the reloaded list has no entry with that Id, probably because the shipment was deleted or filtered out elsewhere, the wizard's current shipment becomes null. Anything that touches it afterwards will likely fail. The else branch, which keeps the object and re-attaches it to the list, already handles the case where there is nothing to swap in.

I could add a null check after the lookup and then duplicate the re-attach logic. It is simpler to do the lookup once, only when Id is above zero, keep the result in a local, and branch on whether it is null. Then "not found" and "new shipment" both go down the existing else branch, and the else branch itself does not change. A test should cancel a saved shipment whose Id is missing after Reset and check that Kuldemeny is still the same non-null object and is attached to the list. It should also confirm that a shipment which is found is still replaced by the reloaded instance.